Several small geometry helpers in the rectangle utility class, and a few similar spots elsewhere in the codebase, assign their result to a local variable only to return it on the very next line. The variable adds no name that isn't already clear from the method, and static analysis flags it as an unnecessary assignment. I'd like these methods to return the computed value directly, so the code reads more cleanly and the warnings go away. Behaviour must stay exactly the same: same values, same rounding, same null results where there were nulls.

In GetSize, GetRectArea, GetCenter(Rectangle), the rotation helper that rebuilds a rectangle around a rotated center, GetMirrorRefreshRect and the mirror-result method, each result is built into a local (size, area, center, rect) and then returned on the next line. The same shape turns up in an extension class that rotates a selection rectangle, in two hashtable lookups that cast to List<BaseShape>, and in a bit-index search that computes i * 32 + GetBitPos(ints[i]). None of these locals is read again, so they are pure ceremony and likely trip the IDE's "unnecessary assignment" or "inline temporary" hint.

The fix is to return the expression itself. I'm inlining only where the local is assigned once and immediately returned. I'm not touching variables that are reassigned. For example, center in the rotation helper is reassigned through GetRotatePoint and then used to build the rectangle, so it stays. The same goes for op in the mirror method, which the switch modifies, and result in the extension class. Folding those into one expression would hurt readability and change nothing.

Equivalence needs some care. The casts to int, the 0.5 multipliers and the order of operands inside each expression stay exactly as written, so the rounding is identical. GetRectArea still multiplies Height by Width with no overflow check, and its comment stays accurate. In the lookups, "as List<BaseShape>" still yields null when the stored value isn't that type, and the outer "return null" paths are untouched. GetMirrorRefreshRect now simply delegates to GetMirrorResultRect, which is what it already did. The explanatory comments above the expressions remain valid.

No API changes, so callers need nothing. Existing tests, if any, should pass unchanged. It's still worth pinning a few values: GetSize with swapped points giving the same absolute size, GetCenter on an odd-width rectangle to lock the truncation, a mirror result for each status, the lookup returning null for a missing key, and the bit search returning -1 when every word is uint.MaxValue.